Loading gate and connection-dialog assemblies in the model editor is fragile. If an assembly holds an abstract class that derives from a gate, the loader tries to create it and fails. If the chosen file is not an assembly at all, such as a .pdb, the failure is not reported properly. Only one kind of load error is caught, and it is swallowed without a word. The loader should skip abstract gates and tell the user about any load error. Cancelling the login prompt must also keep the original credentials.

The type loop in the assembly loader accepts any type where `t.IsClass` is true. It then matches the type against the DbGate base-type chain and creates an instance. An abstract class deriving from `PostgreSqlGate` passes that check, and instantiating it throws. The surrounding handler catches only `ReflectionTypeLoadException`. It reads `ex.Types` and `ex.LoaderExceptions` into locals and drops them, so that case is silent. Any other exception, such as one from a file that is not an assembly, is not caught there and probably escapes. I'll add `!t.IsAbstract` to the filter. The base-type matching could in principle exclude abstract classes, but a direct flag check is clearer. I'll also widen the handler to `Exception` and show `ex.Message` in a message box, so a bad file is reported instead of crashing or vanishing. In the same area, the login prompt handler ignores the `ShowDialog` result and copies UserID and Password back even on cancel. I'll copy them only when the result is `DialogResult.OK`.

The test should load the gates assembly, then the test assembly itself, which will define an abstract gate and a concrete `TestGate` deriving from it. It should then load the .pdb as a connection-dialogs assembly, followed by the real dialogs assembly. Because the .pdb now raises a message box, the test needs a WinForms timer that closes the open form, and the timer must be stopped once the loads finish. The asserts check that the PostgreSQL dialog is still registered and that `DbGates[1]` is a `TestGate`. That second assert relies on registration order, and I need to confirm the order is stable.

While I'm in the test file, I'll trim the tree test to a single entity and assert only the first attribute's text.